Condensed transcript reports print the first transcript page full size on a sheet of its own, and the condensed layout only starts after it. That wastes a sheet and looks inconsistent. By default, every transcript page should be drawn the same way, in its own quarter of a condensed sheet.

The options class sets m_bFirstPageFull to true in two places: the field initializer and Clear(). Clear() sets it back to true along with the other display defaults. So a fresh or cleared options object always asks for a full-size first page. With three transcript pages, a condensed report then runs to three PDF pages: the opening page, the full first page, and a sheet with the rest. I am keeping the option so anyone who wants the old layout can still turn it on. Only the default changes, to false, in both the initializer and Clear(). The two must agree, or a cleared object would behave differently from a new one. Settings that have already been saved probably still load their own value, but that needs a look.

The condensed test cases should expect 2 pages instead of 3. Both designations' colours should then appear on page 2. For each of transcript pages 1 to 3, the test should check that its quarter of that sheet holds 25 of its lines. The quarters run in the order 1 2 / 3 for horizontal and 1 3 / 2 for vertical. The standard style stays at 4 pages.